The "我的票卡" page opens with only its title. It ignores the phone number, card list and selected card number it is given. A member can't see which card is selected, switch between their cards, reach add, ride-history or edit, or see any rides. The page should show the member's cards in a picker titled "選擇票卡". It should preselect the card matching the given number, which may be the inner or the outer code, and show that card's number. It should offer 新增票卡, 搭乘紀錄 and 編輯票卡, and list the selected card's rides for the current month.

Right now the `MemberTicketCardPage` constructor only sets `Title`. Its comment says the card list and ride records are still to come from the card feature. The three parameters it takes (`phoneNbr`, `memberCards`, `selectedCardNumber`) go unused. The nested `ap` class still sits in the file. It probably provides a ride row through `LoadDataTemplate`, but nothing uses it yet. The page needs a real layout and a binding context.

I'll keep the page thin and put the logic in a view model under the member view models namespace. The view model takes the same three arguments and holds the logic. If `memberCards` is null, it fetches the cards for the phone number from `MemberService`. If that fetch also fails, it shows a connection error and falls back to an empty collection. Then it selects the card whose `CardDes` or `CardNvm` equals `selectedCardNumber`, because after adding we know the inner code and after editing the outer one. If nothing matches, it takes the first card. Setting `SelectedMemberCard` reloads the month's rides, so switching cards in the picker refreshes the list without extra wiring in the page.

I'll build the visual tree in code, in a private `InitializeComponent`, not in a XAML row template. On the history page, the XAML row templates only repeat the header, and it already swaps in a template built in code. Building this page in code avoids that trap and lets me reuse the existing `ap` template for rows. The layout is a custom title view with a centered title and a three-bar menu tap bound to `OpenMenuCommand`. That command probably comes from the base view model, which still needs a look. Below it goes a blue panel with a `Picker` bound to `MemberCardCollection` and `SelectedMemberCard`, which displays `CardName`. A white label shows `SelectedMemberCard.CardNvm`, and three buttons bind to `AddCardCommand`, `HistoryCommand` and `EditCommand`. Last comes a grey panel with a four-column header (日期, 起訖車站, 金額, 減碳量) above a `Renderer.CustmerListView` bound to `MemberRidePathCollection`. The list needs to be a field, because the constructor assigns its `ItemTemplate` after `InitializeComponent` runs. That order matters: the field is null until then.

There are edge cases. A member with no cards gets a null selection. The ride loader and the label binding must cope with that, and the history and edit commands may then pass a null card onward. An unmatched or null `selectedCardNumber` should quietly fall back to the first card. The ride loader is guarded by `IsBusy`, so a selection change during a load may be skipped. I'll watch for that during construction, where the initial selection triggers the first load. The list turns off selection and separators because the rows are display-only.

Other things change alongside this. The history and edit pages get constructors that take the card list and the selected card, so my commands can open them. The add flow routes through the terms page first. The history page gains its own view model and row templates.

A test should open 我的票卡 from the member page for a member with two cards. It should check that the picker renders as "選擇票卡" with the first card's name, and that the first card's number appears. Then it should pick the second card, wait for the selection to switch, and compare the listed rides against `GetRidePath` for the current year and month. If any rides exist, it should confirm a row reads "start 至 end". Those checks pin down the preselection, the picker-driven reload, and that the reused row template actually renders.